Swinging an Entropy Blade in a dark pocket deep underground does not reliably light the area around the player's hand. The blade's light should follow the hand holding it, wherever the player is, so it actually lights the surroundings. Without this, the blade's glow ends up somewhere it does not help the player see.

The light call passes _handPosition plus the map's _screenGameFieldPosition to WuLightRadiusDynamic, with a radius of _lightRange times _bladeLengthPercent. Nothing in this update path sets _handPosition before that call. It probably holds whatever the drawing code last left there, or its default value, so the light can land far from the player. I could move the light call into DrawHolding, but that would tie the lighting to drawing. Instead I recompute the hand position here, the same way DrawHolding places the weapon. I start from the player's position plus _animationOffsetX and _animationOffsetY, then add the front upper arm bone offset mirrored by isFlipped. From that shoulder point I add the handle bone offset from _holdAnimationPlayer, also mirrored, then rotated by HoldRotation. Finally I subtract the screen field position, because the call adds it back.

The math has to match DrawHolding, or the light and the blade sprite will drift apart. A test should dig a pocket deep underground where the light level at the player's centre cell is 0. It should then swing the blade and require that this cell becomes lit.